When the in-game clock passes midnight, the weather system wraps the time of day but the day count does not seem to move on. The server should count the new day and start it at hour 0. A test should cover crossing midnight.

In UniStormWeatherSystem_C, when currentTimeOfDay goes past 1.0 it is wrapped by subtracting one, so an overshoot such as 1.02 becomes 0.02. Nothing else happens at that point. The code that advances dayCounter and resets the hour probably fires only when Hour reaches 24. With the fractional time already wrapped, Hour is derived from a small value and never hits 24, so the day is skipped. I will keep the subtraction and also set Hour to 24 in the same branch. The existing reset on the next frame then counts the day and starts it at 0. I prefer this to duplicating the day increment inside the wrap, which would risk counting the day twice. I still need to check that reset path to confirm it runs on the following frame.

In the headless server test, after the two dawns and the dusk, I will record dayCounter and set currentTimeOfDay to (24 - 0.02) / 24, just before midnight. The test then asserts that dayCounter changes within the RunUntil limit of 10, reporting the day and hour if it fails. The existing log checks for AudioMusicManager and "Exception" then also cover the midnight crossing.